Page and popup view models currently kick off their initialisation on a background thread. That init touches bound properties and navigation, and racing the UI can misbehave. Initialisation should instead start on the main thread once the page is built, consistently across every page and popup base.

Today the ViewModel setter in SwappableContentPage stores the view model, sets BindingContext, and then launches InitAsync through Task.Run. Because that is fire-and-forget on a worker thread, InitAsync may still be running when the constructor returns. Property changes it raises come from a non-UI thread. Derived pages have to defend against this: one subclass already wraps its navigation in Device.BeginInvokeOnMainThread, with a comment explaining that InitAsync may be running on a background task. I want init to run on the UI thread. Posting it with Device.BeginInvokeOnMainThread also means it starts only after the constructor finishes building the page, not in the middle of it.

It stays fire-and-forget. Exceptions are still unobserved, and the page can still appear before loading ends. Each later assignment still triggers a fresh init. The same setter pattern exists in the popup, dialog, LocationPopupPage and other page bases, so they all get the same switch, and their comments need rewording to match. The subclass's existing main-thread jump can stay, with its comment updated. A test should check that InitAsync runs on the main thread and only after construction completes.